On forms that scroll vertically, pressing PageUp or PageDown while the cursor is in an UltraTextEditor field does not scroll the form the way users expect. Sometimes nothing moves, and sometimes the horizontal position jumps. The form should scroll up or down while keeping its horizontal position. The scratch pad window should also be cleaned up properly after it closes.

The key handler for UltraTextEditor fields only runs its PageUp/PageDown branch when GetScrollState(ScrollStateHScrollVisible) is true. That means it tests for the horizontal scrollbar, while the action is a vertical move of 50. So a form that has only a vertical scrollbar never gets the custom scrolling. When it does run, the new AutoScrollPosition uses AutoScrollPosition.X as it is. The getter returns negative offsets and the setter expects positive ones, which is why Y is already negated. X should be negated too, or a horizontally scrolled form snaps somewhere else. I'm switching the check to ScrollStateVScrollVisible and negating X. The same wrong flag appears in other forms' handlers, so I'll switch those checks to the vertical flag as well. Whether their position code has the same X problem still needs a look.

Separately, after the ShowDialog flow for frmScratchPad, the form is never disposed. Modal forms aren't disposed automatically when they close, so I'll dispose it once the result is handled. A test should pin down two things. PageDown in an editor inside a vertically scrolling form moves down by 50 and leaves X alone. A form with no vertical scrollbar falls through that branch.